In the routine that validates a plan name before it is saved, the local query-string variable carries a stray numeric suffix, as if there were a second query variable alongside it. There is only one. The name should plainly describe its single purpose, so readers are not misled.

In this method I declare a string `strSql1` and a `System.Data.DataTable dt`. When `lx == "新增"`, I build a select against 抄表_计划 filtered by 计划名称, doubling single quotes in `stJihua.jihuaName`. I pass it to `dataConection.Data.GetDataTable` and show a message if any row comes back. The trailing "1" implies a companion `strSql2` or similar, and there is none here. That makes the method read as though part of it is missing. Renaming the variable to `strSql` removes that confusion. Behaviour does not change, because the query text and the call stay the same.

The rename is local. I still need to check the rest of this method for any later use of `strSql1`, for example in other branches after the 新增 check, and rename those too or the build breaks. No other file depends on a local, so nothing else moves. Existing behaviour, where a duplicate plan name triggers the message, is the thing a test should keep confirming.